The simulation's per-tick processor pipeline is missing three systems: timers, activation groups and repulsion. Because nothing runs them each tick, entities that depend on timed behaviour, on being activated together as a group, or on being pushed apart by repulsors do nothing in game. These systems need to run at sensible points in the tick order, for example timers early alongside bookkeeping. The SetUp documentation, which lists the tick order and already omits commanders, also needs to describe the order accurately.

SetUp builds mProcessors in a fixed order, and that order is the per-tick execution order. It runs tags, suspension, the entity registry, then commanders, teams and relations, the level script and AI, objectives, orders, modes, goals, attachments, collision resolution, hits, reporting and stats, and DespawnProcessor last. There is no processor for timers, activation groups or repulsors, so whatever components those systems read are never stepped. The doc comment also leaves out CommanderProcessor, even though it sits in the list.

Placement is the real decision. I put TimerProcessor right after EntityRegistryProcessor and before CommanderProcessor, so timers count down as part of bookkeeping. Anything later in the same tick (script, AI, goals) then sees expirations without a frame of lag. ActivationGroupProcessor goes after GoalsProcessor, probably because activation follows from the goals and modes decided that tick, and before attachments and collisions so that newly active entities take part in them. RepulsorProcessor goes after HitProcessor and before reporting. Repulsion then acts after collisions are resolved, and the trackers report final positions. Putting repulsion inside the collision step is an alternative, but a separate processor keeps the pipeline's one-system-per-step shape. DespawnProcessor stays last, so despawns these new systems request are still batched.

I also need to check that each new processor has a parameterless constructor and does its setup through the same InitializeProcessors path as the others. I'll rewrite the summary to list the real order, including commanders. A test should pin down the order in mProcessors: timers before commanders, activation groups between goals and attachments, repulsors between hits and the tracker reporter, and despawn last.